When the team/respawn popup is open and the server moves the player to another team, the popup keeps showing the team that was selected when it opened. Confirming it then sends a request to switch back, which undoes the server's assignment. The popup should follow a server-side team change while it is open. It should also never request a switch to team 0.

Today Show reads the player's team once from game.Players[game.PlayerID].Team and stores it in selectedTeam. Confirming compares selectedTeam with the player's current team and, when canChangeTeam is set, sends a PlayerTeamUpdate if the two differ. Suppose the server reassigns the player while the popup is up. selectedTeam still holds the old team, so confirming counts as a deliberate change and sends the player back. The popup can't tell "the user picked something else" apart from "the server moved me", because it never records which team the selection started from. So I'll keep that starting team in a new field, playerTeam. In Draw, while the popup is showing, I compare it with the live team. If they differ, I take the server's team as both playerTeam and selectedTeam and call refresh() so the display matches. This means a server move overrides a manual pick in progress, which I think is right: the server has the final say, and the user can pick again. Checking in Draw is enough, since that runs every frame while the popup is visible.

Separately, I'll guard the send so that a selectedTeam of 0 never produces a team update. Team 0 is probably an unassigned or neutral value, and the popup has no business requesting it. A test should move the player's team while the popup is shown and check that selectedTeam follows it and that confirming sends no team update. It should also check that a selected team of 0 is never sent.